Several methods use single-letter parameter or coroutine names, such as `x` for the step in `SelectCar` and `aa` for a cooldown, that say nothing about what they hold. Rename them to descriptive names so the code reads clearly. Behaviour stays exactly the same.

`SelectCar` takes an `int x`. It adds it to `Car`, wraps the result to 4 when it goes below 0 and to 0 when it goes above 4, and fades around the swap. The doc comment also says "by x". The name hides that this is a signed step, probably +1 or -1 from next/previous buttons. Elsewhere in the project the same habit shows up as `Collider x` in trigger handlers and a coroutine called `aa`. I'm giving the parameter the name `step` in both the signature and the summary so the comment matches the code.

This is a rename only. The wrap bounds, the Fader z moves and the fade stay as they are. The parameter is positional, so callers passing an int don't change. I'd still search for named-argument calls, and for any string-based `StartCoroutine("SelectCar", ...)` or `aa` references in other files. No new test is needed beyond confirming that a step of 1 from 4 gives 0 and a step of -1 from 0 gives 4, as before.